The bounds calculation in GameWorldInputController's RecomputeBounds is hard to follow because of its local variable names. One value read from the camera's pixel width is named as if it were a world-space width. The horizontal and vertical scroll extents are called "magicOffset" and "magicHeight", which explain nothing. The names should say what each value means, so the next person tuning the scroll clamping can read the method without working backwards. The computed scroll rectangle must stay exactly the same.

RecomputeBounds reads UICamera.mainCamera.pixelWidth into a variable that claims to be a width "in world". It divides that by GameConstants.NGUI_WIDTH to get bgToScreenScale. It takes the scaled background width minus NGUI_WIDTH as the horizontal travel. It converts the screen height into the 2048-wide NGUI space and subtracts it from the scaled background height to get the vertical travel. Both travels are clamped at zero and turned into scrollBoundsInNgui, a rect centred on the origin. The arithmetic is fine. The names are the problem: "screenWidthInWorld" is in pixels, not world units, and "magicOffset" and "magicHeight" are really the scroll ranges along X and Y.

I am renaming only, not restructuring. The comments already explain the maths, so the names should match them: screenWidthInPixels for the pixel width, and scrollRangeX and scrollRangeY for the two extents. A single Vector2 could hold the ranges, but that would change the form of the clamping and the rect construction for no real gain. Parallel scalar names keep the X and Y handling visibly symmetric. screenHeightInWorld has the same pixel-versus-world confusion. I am leaving it for now to keep this step small, and may rename it next.

Behaviour must not change. The same expressions still feed Mathf.Max and the Rect, including the negative-to-zero clamp when the background is smaller than the view. These are method locals, so nothing outside the method should need edits. A test would pin scrollBoundsInNgui for a known background size, scale and screen size, for example the 2560-wide case at scale 1 that gives x from -256 to 256. It would also cover a background smaller than the view, which should give a zero-size rect.